During transporter flight, the camera's external offset does not ease smoothly toward the inverse of the start offset. Each frame the value is rebuilt from a different source than the one being written. It should move steadily from its current value toward that target.

In the update path, the blend box modifier's externalOffset is assigned from Vector3.MoveTowards, but the starting point is camTransPivot.externalOffset, not the modifier's own externalOffset. That field on the pivot probably never changes in this code, so every frame produces the same one-step move from a fixed origin. The modifier never builds up progress toward -startOffset and stays roughly one Time.deltaTime step away from the pivot's value. The neighbouring lines, translateOffset3 and zoomOffset3, follow the right pattern: they read and write the same field, so MoveTowards accumulates.

The fix is to read the current value from externalCameraBlendBoxModifier.externalOffset, which is the field being written. This matches the other offsets and needs no extra state. Whether camTransPivot.externalOffset is used anywhere else still needs a look. A test should check that over successive frames the modifier's offset reaches -startOffset and then holds there.